Classic's online mode cannot use TalreLia's connected players dialog. The dialog, its list rows and its sort are all tied to TalreLia's concrete room player info type. Classic's client carries its own online player type and room player infos. Classic also needs its rows to label and colour players who are in deferred (turn-by-turn) games. The dialog should accept any room player info that exposes a player. Classic should be able to supply its own row presentation. Searching, sorting, inviting and joining must keep working unchanged for the existing mode.

Today ConnectedPlayersDialog works on RoomPlayerInfo everywhere: the constructor, the static RoomPlayerInfos list shared by every instance, FilteredPlayerInfos, Update, AskInvite and AskJoin. It reads info.Player directly as an OnlinePlayer. Rows come from OnlinePlayersListSource.NewInstance, and each row is an OnlinePlayerInfosListViewItemViewModel that also holds a RoomPlayerInfo. The private PlayerSortComparer orders rows by "LastName FirstName" with an ordinal comparison.

Classic's new client base is generic over its own player type Op and over its room player infos payload. It therefore cannot hand this dialog a list of RoomPlayerInfo. The way through is to have the dialog consume the IRoomPlayerInfo interface, with GetPlayer returning the player. The view model and list source are moving to the same interface, so the dialog has to follow them. I will switch every signature and local in the dialog to IRoomPlayerInfo and replace each .Player with .GetPlayer.

The dialog still needs an OnlinePlayer in two places: to compare Id against BasePage.Client.PlayerId in the filter, and to pass to Client.InvitePlayerToPlay. I will cast GetPlayer to OnlinePlayer there. This assumes every player behind the interface is an OnlinePlayer. That holds for Op, which is constrained to OnlinePlayer, but it is probably worth checking what GetPlayer's declared type is. CompleteName, FirstName and the other names in the search and the messages should be available through GetPlayer as before. I still need to confirm that RoomPlayerInfoMatchesString's ranking field reads from a member the interface exposes, since the view model now uses RankStr. CanReconnect, IsInRoom, IsPlayingGame and RoomName also need to be members of IRoomPlayerInfo.

For Classic's rows I could subclass the view model and decide in the dialog which one to build. A cleaner option follows the pattern the list source already has. I will add a protected virtual CreatePlayersListSource on the dialog, defaulting to OnlinePlayersListSource.NewInstance. ClassicConnectedPlayersDialog then overrides it to return ClassicOnlinePlayersListSource, whose own factory hook yields view models with overridden RoomName and Color. This keeps the dialog free of Classic knowledge and limits the difference to one override.

The nested PlayerSortComparer is typed on RoomPlayerInfo, so it goes. Sorting moves to a shared ConnectedPlayersListSortComparer that works on IRoomPlayerInfo. It must keep the same ordering: ordinal on "LastName FirstName", so uppercase sorts before lowercase and accented letters come after plain ones. It also keeps the null assertion, because entries only come from RoomPlayerInfos. I should check that the new comparer really preserves the ordinal comparison rather than a culture-aware one, because the comment above the sort promises it.

Edge cases: the static list is shared, so a Classic dialog and a base dialog would see whatever Update last set. That is unchanged, but both must now pass the interface type. A player whose GetPlayer is not an OnlinePlayer would throw at the cast, so Classic's Op must remain an OnlinePlayer subtype. Tests should pin down several things. The sort order for mixed case and accents must be identical to before. The local player must still be filtered out. Search must still match diacritic-stripped names. Invite must pass the same player object to the client. The base dialog must still build plain rows, while ClassicConnectedPlayersDialog.NewInstance must produce Classic rows after Init and AdjustSize have run.